Two GUI test classes each carry their own private helper that creates a return, names it, sets its income and saves it. The copies have already drifted: one always starts a new return, the other reuses an open one. The tests should share one helper.

Two test classes each define a private SaveReturn. In one class it always calls NewData through Gui.Run. In DataFileToolsTests it calls NewData only when DataManager.IsDataAlive is false, and otherwise renames the open return. Both copies set the name field and H04000_T_13_1_1, save to SelectDirectory under the name plus UserControlDataList.EXTENSION, check the result with Assert.True, and return the path. I'll move a single public SaveReturn into the shared Gui test helper class and call it as Gui.SaveReturn from both classes. It will use the conditional form, because that covers both uses.

A test that saves two returns in a row with the first class's copy gets a fresh return each time. With the shared helper, the second call renames and re-saves the still-open first return. Those tests probably only need the two files on disk, and that should still hold, but each test needs a look to be sure. Inside Gui, the helper calls Run directly and uses that class's own Assert with a message instead of Assert.True.